A triggerable that waits for several named signals to reach given states counts wrongly. The same signal arriving twice in its expected state counts twice, and a signal that later moves to another state is never subtracted. The trigger should fire only while every configured state is actually satisfied at once.

Right now the signal handler walks `_states`, and whenever an entry's `Name` and `State` both match the incoming signal it calls `IncrementCounter()`, which bumps `_statesTrue`. Nothing remembers which entries have already counted. A repeated signal therefore inflates the counter. A signal that flips to a different state leaves the old increment in place. So the count can reach the threshold while some conditions are false.

I'll track satisfied entries by index in a `HashSet<int>`. I use the index rather than the name because two entries could share a name with different expected states. When the name matches and the state matches, I increment only if adding the index succeeds. When the name matches but the state differs, I decrement `_statesTrue` only if removing the index succeeds. Whether dropping below the threshold should undo an already fired trigger, and what `Start` does with the counter, still needs a look. Tests should pin down that duplicate signals count once, that a state change reverses the count, and that restoring the state counts it again.